The switch controller's user-facing messages and audit-log operation text use localization keys named after the C# type, such as DataSpecSwitchEntity, plus generic per-verb keys like OperationAdd, OperationDelete and OperationUpdate. Other controllers are moving to a shared, consistent vocabulary with one object noun and common create, delete and update wording. The switch controller should use that same vocabulary in its conflict, not-found and server-error responses and in the system log for create, update, single delete and batch delete. Operators then see uniform wording, and translators keep one set of strings instead of parallel variants.

Today every message in this controller is built by passing a LoggingEvents or CoreString template to _stringLocalizer.GetString, with CoreString.DataSpecSwitchEntity as the object argument. That key is named after the entity class, not after anything a user would call the object. Audit entries go through AddSystemLog with Operation set from OperationAdd, OperationDelete or OperationUpdate. The logic around these calls is fine. Create checks for a name conflict with CheckConflictAsync (same name, different Id), adds the entity, queues the log, then treats a SaveAsync result of zero or less as a server error. Delete and Update follow the same shape, and only the strings are off.

The background is a project-wide cleanup of CoreString. Other controllers are switching from ad hoc keys such as TextStyleAction, Constraint, WORKFLOW, LogCreate and AddNew to a noun key per object (TemplateStyle, Control, WorkFlow) and to shared operation keys OpObjectCreate, OpObjectUpdate and OpObjectDelete. This controller has to follow, or it will reference keys that probably stop existing once the old ones are retired, and its log wording will differ from everything else.

I will keep the structure and only swap keys. The object argument becomes CoreString.Switch everywhere, the verbs map OperationAdd to OpObjectCreate, OperationDelete to OpObjectDelete and OperationUpdate to OpObjectUpdate, and the LoggingEvents templates stay as they are. I considered adding a switch-specific log helper, but the other controllers call the shared keys inline, and matching them keeps the cleanup easy to review. Leaving DataSpecSwitchEntity as an alias would not help translators either, because the aim is a single string per concept.

Every call site has to be covered: both NameConflict returns (Create and Update), both NotExist returns (Get and single Delete), the AddServerError, UpdateServerError and both DeleteServerError returns, and all four AddSystemLog calls. The batch delete log puts the comma-joined id list in ObjectName and sets no ObjectId. Only its Operation string changes, and that format stays. If I miss a site, a stale key either fails to compile (if the constant is removed) or shows the old wording.

Outside this file, CoreString needs Switch and the OpObject* entries, and every culture's resource file needs translations for them. The OpObject* templates have to take an object placeholder the way the old Operation* ones did, since GetString still passes the noun as an argument. I still need to check whether DataSpecSwitchEntity and the Operation* keys are used anywhere else before they are deleted, and whether any client or report parses the old log text.

Tests should check that Create and Update with a duplicate name return Conflict containing the localized switch noun. Get and Delete on a missing id should return NotFound with the same noun. The LogEntity queued on create, update, single delete and batch delete should carry the OpObject* text for a switch, and in the batch case ObjectName should still be the comma-joined ids. A resource-completeness test that checks every CoreString key has a value in each culture would catch missing translations.